The class `AskPlayAdsUI` stores the ad availability result in a local `isVideoAvailable` in both `Start` and `OnEnable` and never reads it. This produces unused-variable compiler warnings. The warnings should go away without changing how the ad availability query behaves.

In `Start` and `OnEnable`, the code calls `ADCAdManager.IsVideoAvailableByZoneKey(zoneIdKey)` and puts the boolean into a local `isVideoAvailable`. Nothing reads that local afterwards, so the compiler flags it as assigned but never used. I could delete the calls entirely. But the query probably has a side effect inside the ad manager, such as refreshing or caching availability for the zone, which `OnAvailabilityChange` then depends on. So I keep the calls and just throw away their return value.

`Start` still registers `OnAvailabilityChange` with `AddOnAdAvailabilityChangeMethod` after the query, in the same order as now. This is a warning cleanup that changes no behaviour, so there is nothing new for a test to check beyond a build without those warnings. Other files with the same pattern probably need the same treatment, and I still need to look for them.